The vCard field mapping dialog silently discards errors. Exceptions caught while loading or building the field list are thrown away, so failures leave no trace. Pressing OK can also crash when the settings object was never loaded. Errors should be logged, and OK should not fail on missing settings.

Right now both catch blocks in this dialog copy err.Message into a local string and drop it. Nothing is recorded, so when the vCard field list comes back empty or partly filled there is no way to tell why. The OK handler calls sett.SaveSettings() unconditionally. According to the comment in the user control, a failed load can leave sett null. In that case the dialog would throw a NullReferenceException instead of closing.

I'm routing both catches through GardatraMain.Logger.Error("Error", err), the same call the user control is switching to in its loading and fillVcardLookup catches. That keeps logging consistent across the project and avoids a second mechanism. I'm keeping the swallow-and-continue behaviour rather than rethrowing, because the callers expect a possibly partial FieldList. I'm guarding the save with a null check and still setting DialogResult to OK. A test should cover OK with a null sett, which should close without throwing, and a forced load exception, which should produce a logged error and still return the list.